The text pieces that the touch pages render as Pango markup can only be normal, medium, large or x-large, bold or not, and coloured only through a Cairo colour. The touch pages describe their text with the usual Pango size words (tiny through huge, with medium and large among them). They also need italic, underlined and struck-through text, and a foreground given as a colour word or #RRGGBB string. Today none of this is possible, so those pages cannot be drawn as designed. The old size names and the Cairo colour must keep working as they do now.

Today ToString opens a span and can add a bold weight and a size attribute whenever Size is not TextSize.Normal. It takes the word from SizeName: M gives medium, L gives large, and anything else falls to x-large. It can also add a foreground built from the Cairo colour's channels as #RRGGBB. The text itself is escaped. There is no way to ask for small sizes, for styles other than bold, or for a colour the page only knows by name.

I want to extend TextSize rather than add a second enum, so existing callers and the Normal/M/L/XM values stay untouched. The words the touch pages use for the three sizes that already exist become aliases: Medium = M, Large = L, Big = XM. That way they reuse the existing switch cases instead of producing duplicate case labels. Tiny, VerySmall, Smaller and Small get new cases for xx-small, x-small, smaller and small. Huge needs its own value; I place it at Small + 1 so it cannot coincide with an alias. Big relies on the default branch for x-large.

For colour I add a string property that takes precedence whenever it is non-empty. An empty string still falls back to the Cairo Color. The string goes into an attribute, so I pass it through GLib.Markup.EscapeText, as the text already is. Italic, underline and strikethrough become simple booleans that emit style, underline="single" and strikethrough="true".

Tests should check that every size name maps to the right Pango word, and that each alias renders the same as its base value. They should also cover ColorText winning over Color, an empty ColorText falling back, escaping of the colour string, and the style attributes. The touch-page code that builds these pieces probably also needs updating.